The simple upgrade panel's one-key max-level button still passes the old English pay-reason name to the pay config lookup. The pay SDK's reason enum now uses Chinese member names, so the panel needs to pass the equivalent one-key max-level reason. That keeps it building and keeps its cost display correct.

In SimpleUpgradePanel, when oneKeyUpgradeBtn is present, the code shows it and refreshes oneKeyCost. It builds the cost from USDKUtils.UPay.GetPayConfigItem, passing itemId, the item's max level from UDataSupportExternal.GetItemMaxLevel, and UDealPayReason.OneKeyMaxLevel, then tags the result with PayReason.一键满级. The UDealPayReason member names are being moved to Chinese across the project. RoleBtnController's one-key button is switching from OneKeyUpgrade to UDealPayReason.一键满级, and other callers are moving to 购买 and 升级. So OneKeyMaxLevel will probably stop resolving.

The fix is to pass UDealPayReason.一键满级 in this call. That matches the PayReason already used beside it and matches RoleBtnController. Mapping to something like 升级 would be wrong, because the price is for a jump straight to max level. Other panels still using the old names need a look too. A test should check that the one-key cost on this panel comes from the max-level config with the one-key reason.